The workflow unit of work has no way to reach the data for several new administrative features. These are residence requests and their residence types, employees' health cards, health certificate types, employee delegation requests, and the other-employee track. Services that handle these requests need to get at them through the same shared unit of work as every other repository, on the one workflow context.

The unit-of-work class in DAL.Workflow already exposes each repository as a lazily created property. Examples are RequestTypeRepo and SecurityGroupRepo, each built with ??= on first access from the shared _context. Repository classes for residence requests, residence types, health cards, health certificate types and employee delegation requests now exist. The interface's new entries also name an other-employee track repository. Nothing hands any of them out yet, so callers would have to construct them directly and might end up on a separate context, outside the unit's save. I am following the existing pattern exactly, with a private backing field plus a ??= property passing _context, rather than eager construction or DI injection into the unit of work. That keeps creation cheap and consistent with the file.

The interface has to declare the same six properties, and the names must match. One wrinkle is that HealthCertificateTypeRepo has its own Dispose, which disposes the context it was given. If a caller disposes that repo, the shared context goes with it, so how it gets used probably needs a look. A test should check that each property returns the same instance on repeated access and that each repository works against the unit's context.